Compression reinforcement stress is badly overstated. The default material gives compression steel twice the tension modulus, and the stress calculation doubles it again. This distorts the neutral-axis depth and the crack-width results. Compression steel should behave like tension steel, with the same 200000 MPa modulus.

Right now the stress step computes StressAtCompressionReinforcement as 2.0 times Steel.Stress, passing CompressionReinforcementElasticModulus. Material's default sets that modulus to twice TensionReinforcementElasticModulus, which is 400000 against 200000. The comment treats the doubling as intentional, but steel has one modulus regardless of sign. Layering an extra factor on top of the doubled modulus inflates the compression force and moves the neutral axis. The fix is to drop the 2.0 multiplier here and make the compression modulus equal the tension modulus in Material. Fixing only the Material modulus would still leave the stress doubled.

The neutral-axis expectation in the integration test will shift; I expect it to go from 157.5 to about 161.4, but I'll confirm by running it. The test should also pin the compression modulus at 200000 and compression stress as strain times 0.2, for strain in microstrain. Steel.Stress probably needs a compression yield cap too, plus matching negative-strain tests.